The local-cache folder paths for the web drive are built from hardcoded backslash-separated strings such as "SpeechDrive\Dictations" and "Zentevik Speech\SpeechExec". On platforms that use a different directory separator, these paths come out wrong. They should use the platform's own separator so lookups and folder creation still work.

Right now `LocalCacheFolderPathProvider` exposes the dictations subpath as a const literal with a backslash. `GetProductAppDataFolder` joins the local app data folder with "Zentevik Speech\SpeechExec" through nested `Path.Combine` calls. Elsewhere, the code that pulls folder ids out of a dictation path searches for the same backslash literal. Where `Path.DirectorySeparatorChar` is not a backslash, the produced paths hold stray backslashes, and `IndexOf` never finds the marker. I'll build the subpath with `Path.Combine("SpeechDrive", "Dictations")`. It can't stay a const, so it becomes static readonly. The app data path becomes a single multi-argument `Path.Combine`.

The parsing code in the client should reference the shared field instead of duplicating the literal. That way the search length and the separator stay consistent, and the existing `TrimStart(Path.DirectorySeparatorChar)` still fits. Changing const to static readonly means callers in other assemblies need a rebuild. The folder-tree item path will get a trailing separator via `DirectoryHelper.addMissingBackslash`; I should check whether that helper uses the platform separator. Tests should pin down that the app data folder and the extracted folder id are correct when built with the platform separator.